When a cache where-clause is supplied and soft-deleted rows are excluded, the generated SQL contains two WHERE keywords and fails. Both filters should combine so callers can restrict the cached rows and still have deleted rows filtered out.

Today, when includeDeleted is false, the code always appends " where Deleted=" plus the parameter marker built from DBManager.DbParamChar and "deleted". It does this after any cacheWhereClause has already been added. The existing comment admits the result is two WHERE keywords and tells callers not to pass their own clause. That pushes the problem onto every caller and makes the two options unable to work together. The fix is to decide the connector from the clause itself. If cacheWhereClause is null, empty or whitespace, I emit " where". Otherwise I emit " and". The Deleted parameter setup stays as it is.

One edge case is a caller whose clause already contains its own leading "where". I assume it does, since the comment describes the double keyword. A clause containing OR would also need parentheses to bind correctly under AND. That is worth checking in the calling code, and I am not wrapping it here. Tests should cover three cases: a null clause, a whitespace-only clause, and a real clause with includeDeleted false. Each should produce exactly one WHERE.